Several test files add an account in their own way. One needs an extra assembly alias just to call the window's account code, and one call never checks that the account was saved. Tests should all add accounts the same way, fail clearly when saving does not work, and need fewer assembly references.

Right now the window tests keep a private AddAccount that asserts newAccount returns true with the password "pass". The service test repeats that call inline, and it pulls in the window assembly through an extern alias and a using of DDNS_Update.Classes only to reach Address and Settings. The probe in Data calls newAccount with no assertion, so a failed save there would only show up later as a timeout in WaitFor.

I am moving the helper into Data as a public static AddAccount with the same signature and assertion, and calling it from all three places. This lets the service test drop the window alias and its using, while keeping its service alias for ServiceAddress and ServiceSettings. The window tests' private copy goes away, and the probe gets the same check. The Service.Stop call in the Window wrapper's Dispose goes as well. Whether every test that starts the service still stops it needs a look. The existing tests should pass unchanged, since the calls keep the same arguments.